When a subchain's text is edited and saved, the text box content is never trimmed or cleaned of spaces, so untidy values are stored. Separately, the shadow preview fails when the selection is empty instead of just showing nothing. Both should behave properly.

In the save handler, the code calls target.Text.Trim().ReplaceSpace() and discards the result. Strings are immutable, so the text box keeps exactly what the user typed and the cleaned value never reaches anything. I assign the cleaned string back to target.Text. Since tags and local state are recomputed right after, before the entity is saved, I also get the binding expression for TextBox.TextProperty and call UpdateSource when one exists. Then the bound property holds the cleaned value before subchain.UpdateTag runs, and I don't have to rely on the binding's update trigger. The null check covers a text box that has no binding.

In ShowShadow, only a null SelectedUUIDs is guarded, so an empty collection reaches First and throws. I add an Any() check so an empty selection returns early. Tests should cover saving text with leading, trailing and inner spaces, and ShowShadow called with an empty selection.